Three parser behaviours have no tests today. A date element whose options equal the last one should rebuild to exactly the same comma-separated text. Line direction steps should map to print directions as other elements do. Reloading a label whose header lacks an eighth setting should leave SaveVariableField false. Regression tests for all three are wanted so these cases cannot silently break.

The work is tests only, in the test class that already covers rebuilding, printable elements and malformed scripts; no production code changes with it. I add three facts alongside the existing ones, reusing the Script helper and building scripts by hand where I need exact input. For the date case I feed "F,1,0,0,0,0,0,.;0,1,0;Exp,15,6,2024", call Rebuild, decode as UTF8 and assert the identical line, wrapped in carriage returns, is present, so the trailing option stays comma-joined rather than being written in some other form.

For lines I parse "L,1,2,4,2,100,50,0", take the first PrintableLineFrame from GetPrintableElements and expect PrintDirections.Degree270, pinning the direction step to the same mapping the other element types use. For the reload case I construct a label from Script(), which probably sets the eighth header setting, then Load a header with only seven numbers after "F1;" and assert SaveVariableField is false, so a setting from the previous load does not linger when the new header omits it.